The grid-drawing code in this painting routine uses the cryptic local names `n2` and `delY` for the width of each of the three columns and the height of each row. Readers have to decode the arithmetic to see what they mean. Give them descriptive names so the layout code and its comments are easy to follow, with no change in behaviour.

The routine keeps half the client height, `nH`, as a margin on each side. It sets `n2` to one third of the remaining client width and `delY` to one third of the client height. It then fills each non-null brush cell at `r.Left + nH + 2 + cx * n2`, `r.Top + 2 + cy * delY`, with size `n2 - 2` by `delY - 2`. The names hide the fact that these are the column width and row height. The worked example in the comment ("nH = 15, n2 = 10 and delY = 10") repeats the same opaque labels.

I'm renaming them to `columnWidth` and `rowHeight` in the declarations, in the `FillRectangle` call and in the example comment, so they all stay consistent. `nH` keeps its name, because the comment already explains it as the margin. The expressions themselves stay the same, including integer division and the 2-pixel gaps, so output is identical. Existing rendering checks, if any, should still pass. A pixel comparison of the 60 x 30 case, for example, would pin down that the cells still land at the same positions.